Views are now built from Resources prefabs, and a prefab is expected to carry certain components already. Today there is no shared helper on GameObject that fetches a component the object must have and flags it clearly when it is missing. Such a gap in a prefab would otherwise go unnoticed, or surface later as an unexplained null.

The extensions class already offers GetOrAddComponent on GameObject, which forwards to the Transform version. That helper quietly adds whatever is missing. It suits the plain objects the view manager used to build, but not the prefab instances it now loads, where a missing component means the prefab is wrong. Adding one silently would hide that mistake. I want a sibling call, GetRequiredComponent<T>, that calls GetComponent<T>. If the result is null, it logs an error naming the object and the type, then returns the null anyway. I choose logging over throwing so that one broken prefab produces a readable message instead of breaking whatever is running.

I use `== null` on purpose, since Unity overloads that comparison for destroyed objects; the `??` operator would not respect it. The file's header comment also needs to list the new helper. A test should check two things. On an object that has the component, the call returns it and logs nothing. On an object without it, the call returns null and logs an error whose text contains the object's name and the type name.